Item script types are compared as bare numbers throughout the component code. In this file the ambulance container is recognised by the literal 154 in three places. Readers cannot tell what 154 means without tracing it, and a typo would quietly match the wrong item. The checks should use a named, shared identifier for the ambulance container, and behaviour should stay exactly the same.

Today this component loops over childItems in two places. In each loop it casts the first non-null child whose itemData.scriptType equals 154 to AmbulanceContainerItem; in the second loop it also calls SetState(Close). A third loop toggles colliders through SetAllCollidersEnabled on every child whose scriptType is not 154, because the container manages its own colliders. The same number is looked up elsewhere through Scene.GetItemByScriptType(154), and sibling components use other bare values such as 153, 143, 123 and 1. That is the actual problem: the meaning of these numbers lives in comments, not in the code.

I'll switch all three comparisons to the shared ItemScriptTypeConst.AMBULANCE_CONTAINER and add the Game.Const using. The same replacement is made in the sibling components, so every script-type check reads from one place. I'm not reworking the loops or the casts. The first-match and skip semantics must stay the same, and the constant must still equal 154. A test should check that the container is still found and closed, and that its colliders are left out of the toggle.